When a handler has no control wired to it in the layout, the test driver still calls the method directly on the first active component of that type. That makes a test pass even though no player could trigger the action. Such cases should fail loudly instead.

Right now the tap routine builds a `wired` list of controls whose events route to the handler. If the list has entries, it taps one, picked by index when the argument parses as an int and is in range, and otherwise the first. If the list is empty, it falls back to reflection. It collects active components whose type name matches, looks up `method` on any visibility, and invokes it. It passes no argument for a parameterless method, and for anything else it converts `arg` to the first parameter's type. That fallback hides exactly the bug a UI test should catch: a handler nobody wired to a control. It also behaves oddly, since with a parameter it always uses `targets[0]` and ignores the index.

I'm replacing the fallback with an exception naming the handler and keeping the tap path as it is. Making the fallback stricter would still let unreachable code pass, so I'm not doing that. Callers that relied on the direct call, probably some passing typed arguments, need a look. A test should check that an unwired handler throws, and that a wired one is still tapped by index.